The comparative analysis item repository can only fetch items for removal from a selection. Nothing lets callers find the items of one comparative analysis that match a given source, supplier and lot, where any filter may be left empty. Callers that need targeted lookups have to load everything and filter in memory, which is wasteful and error-prone.

Right now the repository wraps [dbo].[GetComparativeAnalysisSelectionItems2Remove]. It takes a lot identifier among its parameters and calls GetCustomList with a false flag. I need a general search over [dbo].[ComparativeAnalysisItemSearch] that takes four optional filters: comparative analysis id, source identifier, supplier code and lot identifier. A null filter should not restrict the results. The stored procedure probably handles that with a "column = @p OR @p IS NULL" pattern, but I still need to check.

I'd rather not pile up positional nullable arguments, so I'm bundling the filters into a small search-parameters entity derived from BaseEntity4Search. I'm wrapping each value in GetDbValue so that nulls reach the procedure as database nulls instead of being passed as raw .NET null. This call uses the GetCustomList overload with an extra false flag, and I need to confirm what that extra flag controls. Other repositories are also gaining supplier and buyer-item lookups alongside this one.

A test should pin down a few cases. All-null filters should return every item. A single supplier filter should narrow the results correctly. A null lot should still match items whose lot identifier is null, if the procedure intends that.